The public methods of BarPiecePlan have numbered names such as method_7, method_8 and method_10 through method_24. A caller can't tell which one sorts the pieces, which records a range, which sets the lengths, widths or bar length, or which reads back the order and the range lists. The knapsack code that drives the plan is hard to follow and easy to get wrong as a result. Each member should carry a name that says what it does, so the planning code reads plainly. Behaviour must not change at all.

BarPiecePlan is a small holder. Three setters store the piece lengths, the piece widths and the bar length. One method sorts the order column from the lengths, and another pushes a first/last index pair onto either lowerRanges or upperRanges depending on whether mark is 0, widening first and last as it goes. The rest are getters and removers: first and last, the count of each range list, a ref-based fetch of one range by index, RemoveAt on each list, a used-length query that always returns 0, and the order column. The bodies are fine. The problem is only that every public entry point is named method_N, and the main caller, FentavanGClass113, reads as a chain of numbers.

I'll rename each member after what its body does. The results are SortPieces, PushRange, SetLengths, SetWidths, SetBarLength, GetUsedLength, GetFirst, GetLast, GetUpperRangeCount, GetUpperRange, RemoveUpperRange, GetLowerRangeCount, GetLowerRange, RemoveLowerRange and GetOrder. I'm keeping the Get/Set method shape rather than switching to properties. GetUpperRange and GetLowerRange return two values through ref parameters, and turning some members into properties would break the mechanical nature of the rename and touch every call site's syntax. Signatures, parameter names, the NoInlining attributes and the existing doc comments all stay as they are.

One name needs care. Before the rename, method_17 on the plan returns last, while FentavanGClass113 has its own method_17 that returns the bar length limit. Both appear in the same methods, for example where PushRange is called with method_17() as the mark. When I update the caller, only the plan.method_17 calls become GetLast. The caller's own method_17 must stay untouched, or the code would compile and silently compare against the wrong value. The same goes for plan.method_15, which becomes GetUsedLength, against the caller's method_15, which returns widths. The calls on the columns, method_33, method_27 and method_29, belong to IntColumn and are out of scope here.

Beyond FentavanGClass113's InitializePlan, the width/length sum helpers, the fill loop, TrySwapPiece and the range-push code, I still need to search the project for any other users of these plan methods. That includes anything that reflects on the names, since a string lookup won't fail at compile time. Related classes such as BarPlan and CutResult are getting the same treatment, so I'll keep the naming style consistent with theirs.

Since nothing behavioural moves, the test should pin down that the knapsack run over a fixed set of pieces gives the same fitted set, the same first and last, and the same lower and upper range lists as before. It should check specifically that a range pushed with mark 0 lands in the lower list, and one pushed with the bar length lands in the upper list, which guards against mixing up the two method_17s.